The trash can fires its all-disposed event again every time anything touches it after the listed items are gone. That sets off repeated downstream reactions. The event should fire exactly once, at the moment the last listed item is thrown away, and not on later collisions.

Right now the collision handler destroys a listed item and plays the "Trash" sound inside its branch. Then, outside that branch, it checks whether disposableItems has a Count of 0 and invokes onAllDisposed if so. Once the list is empty, any collision at all passes that check, whether from a stray object, from the player, or from something that was never listed. So the event keeps firing. The cause is where the check sits: it runs on every hit instead of only when something is actually removed.

I'll move the emptiness check inside the branch that disposes a listed item. The list can only become empty through a removal, so the event fires on that one transition and never again. I considered adding a "fired" boolean, but it adds state that moving the check makes unnecessary. One edge case: if the list starts out empty, the event never fires at all. That is probably fine, but I should check how the list is filled. I'll also update the header comment. A test should dispose every listed item, then send another collision and assert that onAllDisposed was invoked exactly once.